The starting Y position for newly generated chips is computed from bare numbers that repeat values already kept elsewhere in the generator: the top offset and the chip-plus-border size. When those layout values change, refilled chips drop in at the wrong place. Spawn positions should follow the generator's layout settings.

Right now `_chipAlignmentLongVar` is `_chipSizeAndBorder + 922`. When the refill loop finds an empty cell in `_completedMatchesArray`, it sets `posY` to that value plus `tempCounter * 122`. The 122 matches `_chipSizeAndBorder`, and 922 looks like a top offset. Because both are written out by hand, changing `_chipSizeAndBorder` moves the base but not the spacing between stacked new chips. Changing the top offset moves nothing. I'll use `_chipSizeAndBorder` for the spacing and the existing `OFFSET_TOP` constant, which sits next to `OFFSET_LEFT` and `OFFSET_RIGHT`, for the base. That keeps one source for each value, so I don't add another field.

I still need to confirm that `OFFSET_TOP` is a `const`, like its neighbours, and what it is set to. If it is a `const`, initialising a static field from it is fine even though it is declared later. If it were a later `static` field, it would still be zero when this line runs. If its value is not 922, spawn positions will shift, and I need to check that the shift is intended. A test should check that `posY` for the first and later new chips in a column equals `OFFSET_TOP + _chipSizeAndBorder * (1 + tempCounter)`.